Several methods in the GSys class use meaningless local names such as `num` and `num2`, which makes their intent hard to follow when reading or reviewing the code. The affected spots are precision capping in SetGSysPrecision, the child loop in AddFromXml, the key check in SignalKeyDown and the property lookup in GetXmlKywdId. These locals should carry names that say what they hold. Behaviour must stay exactly the same, since this is purely a readability clean-up for maintainers.

Each of the four methods holds one generic local, and the name says nothing about its role. SetGSysPrecision stores the incoming precision, capped at 0x20, in `num` before writing it to Module1.Precision. AddFromXml walks from 1 to `top.Childs` using `num2` as the one-based child index passed to NthXmlEle. SignalKeyDown casts `ea.KeyCode` to uint into `num` and compares it against the 32..126 and 187..226 ranges. GetXmlKywdId keeps the result of `_Props.Index` in `num`, starting at 0, and returns it cast to IdProp. None of these names help a reader. In SignalKeyDown in particular, the bounds are hard to read when the value is just "num".

I'll rename each local in place: `capped`, `childIndex`, `keyCode` and `keywordIndex`. I'm deliberately not restructuring anything. For example, I could fold the cap into Math.Min or inline the loop variable into the for statement, but either would mix a behavioural-looking edit into what should be a pure rename. Every rename is confined to its own method, so nothing outside these methods needs to change. I still need to check that none of the new names shadows a field or parameter in the class.

Behaviour must be identical. The cap still uses `p < 0x20`. The loop still starts at 1 and runs while the index is `<= childs`. The key ranges and the `ea.Handled` check are untouched. The keyword index still defaults to 0 when `x` is null. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down four things: a precision of 40 is stored as 32; SignalKeyDown beeps for an unhandled key outside both ranges but not for one inside them; AddFromXml visits every child; and a null element yields IdProp 0.